Several property doc comments in the network request classes only restate the property name or type: "The request.", "Window that asked.", "The device.", "The request's message.", "The rows to delete/set." They add noise without information, clutter the file, and make the comments that matter harder to find. Drop these redundant summaries and leave the real behaviour untouched.

Several request classes in the Network namespace put a one-line summary on some properties that says nothing beyond the name. Examples are Cmd of type T ("The request."), ParentWnd ("Window that asked.", which appears twice), DeviceType ("The device."), the TPacketGetVersionInfo Cmd ("The request's message."), and CmdDelMap and CmdSetMap ("The rows to delete." and "The rows to set."). These comments add bulk without explaining anything. I plan to delete just those summary blocks. Other doc comments, such as the one after ParentWnd in the class that builds ListRespBuf, say something the name does not, so they stay.

I am not rewriting the comments into more useful text, because the property names already carry the meaning. This is purely cosmetic. Signatures, accessors (CmdDelMap and CmdSetMap keep private set) and the AddStages logic all stay as they are. One thing still needs a look: if the project builds XML documentation with missing-comment warnings treated as errors, public members with no comment could break the build. No behavioural test is needed. A clean compile is the check.